The action-type values on SiteActions.MovingSiteParameters.ActionTypes have inconsistent, hard-to-read names. They mix styles such as Move, Copy, ContentDB, MovingSite, ListItem_Move and MoveSiteToNewContentDatabase, so it is easy to compare an action against the wrong value. The same kind of inconsistency appears in the policy rule names. Every action type, and the related policy rules, should follow one clear, descriptive naming scheme. The copy/move operation code should recognise the move-to-another-content-database action under that consistent name, so the request label and the operation name resolve correctly.

The operation class branches on CopyMoveSiteDataSingle.Action in three places. The first is the method that builds the request prefix, where the content-database move maps to xcAdminResources.MovetoAnotherContentDBRequest. The second is the initializer that sets initChanges; its comment says this is true for every action except CopySite and CopyList. The third is the method that returns operation names such as "CopyList", "CopyListItem" and "Move_Site_to_New_Content_Database". All three currently name the content-database move MoveSiteToNewContentDatabase. Elsewhere in the project the same action is called ContentDB, and sibling values go by Move, Copy, MovingSite, MovingList and ListItem_Move. With this many aliases, no reader can tell which value is canonical.

I'm settling on one vocabulary: MoveSite, CopySite, MoveList, CopyList, MoveListItem, CopyListItem and MoveToAnotherContentDB. In this file only the content-database references need updating, because the other comparisons already use CopyList, CopyListItem, MoveList and MoveListItem. I'm keeping the returned string "Move_Site_to_New_Content_Database" and the resource keys unchanged. They are values consumed elsewhere, probably by scheduling or logging, and renaming them would change behaviour rather than just identifiers. Adding aliases alongside the old names is an option, but it would preserve the ambiguity I'm trying to remove.

Other call sites have to move to the new names as well. These include the UI pages that restore and save parameters, the list-item move path, and the delete-schedule logic. The PolicyRules values also gain an Inhibit prefix. Parameters are deserialized from XML via DeserializeXMLToObject, and enum member names likely appear in stored job XML, so already-scheduled jobs still need a look for compatibility. A test should deserialize a parameter carrying MoveToAnotherContentDB and confirm three things: the request prefix, the operation name "Move_Site_to_New_Content_Database", and that initChanges is true.